The meeting tool no longer builds against the current shared libraries. The message box helper and the plugin system it depends on now go by the CoCoS naming, so the template editor dialog fails to compile. It still calls the old message box by its former name and imports namespaces that no longer exist or are no longer needed. The dialog should compile again and should still show the same error prompts, with the same text, buttons, icon and window title, when adding, renaming or cloning an advanced speech timer template fails.

This dialog reports failures through the message box helper. It does so when AdvancedSpeechTimer.AddTemplate or RenameTemplate returns false, when adding a cloned template fails, when CanRename rejects a name as already taken, and in the general catch block after Logger.Error. Every one of those calls uses SolnoRiaMessageBox.Show with MessageButtonOption.Ok, MessageType.Error and WindowTitle. The same helper has become CoCosMessageBox in the other main-window partials, and the plugin system namespace has moved to CoCoS.Pluginsystem. The old call sites are the likely compile breakage. The file also imports SolnoRia.ClientFramework.Messages and SolnoRia.MeetingClient.ViewServices, and those are probably either gone or unused.

I'll switch each call to CoCosMessageBox.Show and keep the arguments exactly as they are, so the text, buttons, type and title stay the same. I'll also drop the two imports. SolnoRia.ClientFramework stays, and I'm assuming CoCosMessageBox, MessageButtonOption and MessageType resolve from there. That needs checking against the framework, because the other files keep or add using SolnoRia.ClientFramework while dropping the Messages namespace. I could add a local alias or a wrapper that keeps the old name. I'm not doing that, because every other file is being renamed directly and a shim would leave two names for one thing.

Behaviour stays as it is. The early returns after a failed add, rename or clone stay where they are. The finally block is untouched. The method that calls CanRename still returns false after showing its prompt. "The name is already exists" is wrong English, but I'm leaving the text alone so this remains a pure rename. There are no automated tests around this dialog. A useful check is that the project builds and that a failing AddTemplate still raises an error prompt titled with WindowTitle. Any other file still referring to SolnoRiaMessageBox or the old Pluginsystem namespace will need the same treatment.